Piping systems are classified backwards. Hydronic supply pipes come out as the heater system and hydronic return pipes as the cooler system. The cooler and heater system types are meant to name the supply and return pipes, so pipes end up under the wrong system. Supply should map to cooler and return to heater, and any other piping system should stay unknown.

Right now ConvertPipingSystemTypeToEWASystemType maps PipeSystemType.SupplyHydronic to ESTYPE_HEATER and ReturnHydronic to ESTYPE_COOLER. Its doc comment defends that by pointing to RevitSystemsService. But ESTYPE_COOLER and ESTYPE_HEATER are really labels for the supply and return kinds, so the mapping is inverted. The fix is to swap the two returns: supply gives the cooler type, return gives the heater type. I also rewrite the comment so it explains why instead of citing the other service. Any other system type still falls through to UnknownSystem.

RevitSystemsService probably uses the old pairing, since the comment cites it. I need to check it and decide whether it should change too. If I leave it, the two places will disagree. Callers that branch on the result also need a look. A test should pin that supply gives the cooler type, return gives the heater type, and another type gives UnknownSystem.